The job menu context exposes its bonus panel data under the public field name `bonusUi`. Whatever reads that field by name (probably view bindings or data outside the C# code) expects it as `ui`, so the bonus panel does not resolve. The bonus data should be reachable as `ui`.

MenuUserJobUi holds a public UserJobBonusUi instance in the field bonusUi. SetBonusProperties forwards the dictionary to that instance's SetProperties, and GetBonusUi returns it. Because the field is public, something outside this class probably resolves it by its name, most likely a binding or template keyed on member names rather than C# code. No other code file needs to change, so renaming the field to ui is the fix. Adding a second field or an alias property would leave two names for one object, and keeping both in sync is not worth it.

Inside the class, both SetBonusProperties and GetBonusUi must point at the renamed field. GetBonusUi keeps its name and return value, so C# callers are unaffected. I still need to search non-code assets for the string "bonusUi", since any that still use it would break silently. A test should confirm that GetBonusUi returns the same instance that SetBonusProperties filled.